The eCOUNTRY enum lets each of the three kingdoms go under several names: WEI, COUNTRY_WEI and eCOUNTRY_WEI for Wei, with the same for Shu and Wu. Each name carries its own numeric value. Depending on which dialog or table set the country, the same kingdom compares unequal to itself. Every caller should use one name per kingdom so that comparisons and switches agree everywhere.

In the evolution dialog, the switch on countryID picks the Moohon stone item and its cost by country. It matches eCOUNTRY.WEI, SHU and WU, whose values are 5, 6 and 7. The character's country and the values other code hands around probably come in as eCOUNTRY_WEI, eCOUNTRY_SHU and eCOUNTRY_WU (3, 2, 4), or as the COUNTRY_* or SHOK/OU spellings elsewhere. When that happens, none of the cases fire. The fix is to settle on the eCOUNTRY_* members. The enum comment describes every eCOUNTRY member alike as the values packets and tables carry. I will then delete the duplicate members.

Mapping the aliases onto the kept members instead would keep the confusion alive. Deleting them means the compiler flags every leftover use. That covers Soul_Exchange_Dlg (which also used WOU), Tutorial_SubGeneral_Select_Dlg, the CharTalk table registration in StgInitialize (SHOK and OU), and Nation_Dlg (the COUNTRY_* names). In this file, only the three case labels change; the item IDs and cost lookups stay as they are. Any data stored with the old values 5–7, 9–11 or 15–17 probably still needs a look. A test should check that a Wei, Shu or Wu general reaches the matching branch.